When I save the GPS data listing to a .gps file and open that file again, the listing does not come back the same. Some positions can move by a unit in their last digit, and the magnetic track field in the saved file does not match how .gps files normally write it. A save followed by an open should give exactly the listing I saved.

When the file is read, each coordinate is built up as a float in latitude_tmp and longitude_tmp, from degrees, minutes and decimals scaled by 1000000f. The result is then cast straight to int for the GPS_Point. The float sum can land a hair below the true integer, and the cast truncates. So a position read back from its own text can come out one unit low, and the listing stops matching. I wrap the cast in Math.Round, which takes the nearest integer instead. Moving the whole accumulation to double or integer arithmetic is another option, but it reaches further into the parser than this needs. Rounding also behaves the same on both sides of zero, so southern and western values are not pushed one way, if the sign is already in the value at that point.

The writer emits "Magnetic track:" with no space. Regular .gps files carry "Magnetic track: " followed by the value, so I add that space to keep saved files in the same shape as the ones being read. A test should open a file with two navigations, including a southern and eastern one. It should save the file, reopen it, and check that the listing is identical. It should also check the Magnetic track text in that listing.